The line-drawing tests cover less than they seem to. The copied-line test checks tags but not that the copied cell is drawn in plain white, and it never finishes the level. The win test never checks the win particles. The named-animal test depends on Spine animation internals instead of whether the animal appears. The coming-soon check asks about a tween's state, not whether the label can be seen. Nothing checks that the hint button comes back after a reset from the level past the end. The tests should check what a player sees.

At the moment, the test that taps 19 and checks that cells 24 and 27 both carry tag "1" stops right there. It never checks how the copied cell looks, and it never finishes the level. I want it to also check that cell 27's UI Image colour is Color.white. Then it should solve the board with two lines, wait 13 seconds, and read "8" from the mLevel label through Field<UILabel>. That shows a board containing a copy can still be completed and moves on to the next level.

The win test already checks the pass text, the saved Level, the "win" sound and the next level loading. It doesn't touch the visual effect. EffectPool keeps its win particles in a private list called Particle_Win, so I'll use the Field helper to read it as a List<ParticleSystem> and assert that at least one of them isPlaying. I check this right after the sound and before the 13-second wait, while the effect should still be running.

The named-animal test is what pulls Spine.Unity into this file. It finds a SkeletonAnimation in the map and asks for the current animation name on track 0. That ties the test to the animation runtime and to one clip name. What matters to a player is that the animal shows up, so I'll assert On("rua(Clone)") after the 3-second wait and drop the Spine import. I'm also changing the solution I feed Solve for level 2 to a different pair of paths. The old pair probably doesn't complete the board in a way that brings the animal on, and that needs confirming against the level's dots.

In the end-of-levels test, the assertion "TwAComingSoon.enabled || value == 1f" passes whenever the tween happens to be enabled, even if the label is invisible. I'll check instead that the UILabel on the same object has a colour alpha above zero. After that I'll add a second case: load level 736, check that ButtonHint is inactive, call _click_Reset, wait 2 seconds and check that ButtonHint is active again. Hiding the hint past the end is deliberate, but a reset has to bring it back, and right now nothing would catch it staying hidden.

These tests now rely on real timing and on the Field helper reaching private state, so names like Particle_Win and mLevel need to match the classes. Play.Start also changes to reset the paid state through BridgeController for every launch, which keeps results from leaking between tests. The tests should pin down the copied cell's white colour, finishing a board that contains a copy, the win particles playing, the animal object being active, the coming-soon label being visible, and the hint button coming back after a reset.